Saving a design on a machine whose culture uses a comma as the decimal separator, such as German, and opening it where a point is used corrupts the numbers. The capacitance factor of 2nd-order stages, along with the stage and block values, gets misread or lost. Design files should load identically regardless of the locale of the machine that wrote them.

In this 2nd-order stage class, the XML writer stores capFactor with a plain ToString(), which formats using the current culture. A de-DE save therefore writes something like "0,5". On reading, Double.TryParse without a culture uses the reader's culture. In an en-US session "0,5" is either misread, because the comma is treated as a group separator, or rejected. TryParse signals failure only through its return value, which is ignored here, so capFactor is quietly set to 0. I will make both sides use CultureInfo.InvariantCulture. On the parse side I will use NumberStyles.Float, so exponents and a leading sign are accepted and thousands separators are not. Storing a culture name inside the file would also work, but it complicates the format for no gain.

The shared WriteStageData/ReadStageData and WriteBlockData/ReadBlockData routines have the same flaw and need the same treatment, so this class's fix depends on them being fixed too. Files saved earlier under a comma culture will still not load. The round-trip test should switch CurrentCulture to de-DE only around SaveDesign, then reopen the file under the original culture and assert that the stages match what was saved.